The assistant's provider protocol type is called Protocol, with a member OpenAI. That name is too generic: it can collide with or be confused for other "protocol" concepts in the codebase. It also breaks our casing convention for acronyms. The type should get a clearer, AI-specific name and conventional casing. Client selection must keep working the same way.

Right now AssistantChat picks its backend by comparing config.Provider.Protocol against Protocol.OpenAI. If it matches, it builds an OpenAiClient; otherwise it falls back to AnthropicClient. It does this in two places: the constructor, which may then import history, and the static TestAsync, which builds a fresh client for a connection check. The enum name is generic, and OpenAI doesn't match the OpenAiClient casing. I'm renaming the enum to AiProtocol and the member to OpenAi instead of adding an alias, so only one name survives.

In this class the change is purely a rename at both comparison sites. The fallback stays as it is: anything not OpenAi still goes to Anthropic. The enum declaration, the provider config property's type, any settings or UI code, and serialized config values probably need updating too. Persisted configs that store the member name as text are worth checking. A test should confirm that an OpenAi provider produces the OpenAI client and any other value produces the Anthropic one.